Menu and business entries tagged with certain specialised category names, such as the purchase-order or finance-document groupings or the description-text placements, do not show up under the tab or filter they belong to. Each name acts as its own separate category, so those entries are dropped from normal 采购, 销售, 库存, 财务, 更多, 菜单 or 业务 views. They should be grouped with their parent category.

In MenuButtonType2, members after 资料 (其他, 采购订单_采购退货单, 销售订单_销售退货商品记录单, 财务单据, 库存单据) get their own implicit values. So anything comparing an entry's type to 采购 or 财务 misses entries declared with the specialised name. The later members 基础资料, 库存管理, 顾客及财务 and 系统设置 already alias base members, and the first enum, MenuButtonType, follows the same pattern. I extend it: 其他 becomes 更多, each document grouping points at its parent, and the same goes for MenuButton_菜单或业务. There 业务单据 and 主页右边的说明文字 become 业务, 菜单或右边的说明文字 becomes 菜单, and 开单, which chains through it, now equals 菜单 too. Aliasing keeps every name that callers use and fixes the comparisons in one place, without touching every check site or tagged entry.

The cost is that the numeric values shift. Anything that stores these as integers, or switches on both an alias and its parent, needs a look: duplicate case labels will no longer compile, and Enum.GetValues or ToString may return duplicates or the other name. 开单 changing from the description-text value to 菜单 must be checked against its users. Tests should pin that each alias equals its parent, and that filtering by 业务 or 财务 includes entries declared with the aliased names.